In FrmMain, two Mono workarounds are written as colon-joined statements on one line, with the explanatory comment trailing after them. One is in the constructor and re-adds the test-mode menu item. The other is in the watcher setup and toggles EnableRaisingEvents. They are hard to read and easy to break when edited. I want each statement on its own line with the comment above it, and no change in behaviour.

The constructor removes cmsTestMode from cmsMenu and adds it back, so that Mono picks up its Alt+F10 shortcut. The setup code loops over fswProperties, fswStartProgress and fswCollectedMessage and sets EnableRaisingEvents to False, then to True. That re-enable starts watchers that were enabled before their Path was set. Each of these is packed onto one line with colons, and the reason sits at the end of the line where it is easy to miss. I am splitting them into ordinary statements and turning the For Each into a block loop with a Next. The comment goes on the line above, reworded slightly to be clearer.

Order matters and has to stay the same. Remove must still come before Add. Each watcher must still be disabled and then enabled, and after its Path and Filter have been assigned. The loop body stays exactly the same, so nothing else in the project needs to follow. There is no logic to test here. Probably the existing tests and a quick run under Mono are enough to confirm that Alt+F10 and the watcher events still work.